In the address search dialog, typing quickly can leave the wrong results on screen. A slow earlier lookup can finish after a newer one and overwrite its list. The loading indicator can also turn off while the latest search is still running. Only the most recent search should update the list and the busy state.

Right now the search method sets IsSearching to true through the dispatcher, awaits _orderService.FindAddressAsync(keyword), and then writes the results into the list unconditionally. The finally block always sets IsSearching back to false. The debounce via _debounceCts delays when a search starts, but it probably does not stop a request that is already in flight. So two lookups can overlap. Whichever finishes last wins the list, even if it is for an older keyword, and the first to finish clears the busy flag while the other is still pending.

I'll add a counter, _searchVersion. Each call takes a number with Interlocked.Increment before starting. After the await, the call only updates the list if its number is still the current one, and the same check guards resetting IsSearching. I'm choosing this over threading the cancellation token into FindAddressAsync because I haven't checked whether that service accepts a token, and the counter works either way. A test should start a slow search and then a fast one, and check that the list holds the fast search's results and that IsSearching stays true until the latest call completes.